The custom data grid control has several robustness gaps. It crashes when its items source does not produce a list-based collection view. It fails when the saved column information is missing, or when it names a column that no longer exists. Stale sort arrows stay on other columns after a header click sorts a new one. An action column can be left marked as having an adjacent action. The grouping styles collection may be uninitialised. The application-closing notification is never wired up. I want the grid to handle all of these quietly and keep saving its settings reliably.

Today the constructor hooks the Loaded, Unloaded and MouseLeave events but never gives GroupStyleWrapperProperty a value. Anything that adds group styles through it probably meets null. I'll set it to a fresh ObservableCollection<GroupStyle> with SetCurrentValue rather than SetValue. That way a binding or style applied later can still replace it, and each instance gets its own collection instead of sharing a default from the metadata.

The sort path casts CollectionViewSource.GetDefaultView(this.ItemsSource) straight to ListCollectionView. The next line already checks lcv for null, which shows the intent. But a hard cast throws an InvalidCastException for other view types before that check runs, and switching to "as" lets the existing null check do its job. When restoring a saved sort, the lookup by ColumnNameProperty uses FirstOrDefault. A renamed or removed column then reaches SortDataGrid as null. I'll guard that call but keep the early return, so the search still stops at the first sorted entry.

ColumnInfoChanged assumes ColumnInfo is populated, so I'll return early when it is null. GetColumnInformation has an inverted guard: it only rebuilds when ColumnInfo is non-null and empty. A null ColumnInfo skips UpdateColumnInfo and breaks the serialization that follows. The condition should be "null or empty". The XML helpers use XmlSerializer.FromTypes, which generates a fresh assembly on every call and never caches it. The single-type constructor is cached by the framework, which matters since configs are saved on every unload.

When the action-column logic runs, the flag HasAdditionalActionOnTheRight is set to false only in one inner branch. When the outer condition fails, the flag keeps whatever value it had before, so a column that moves keeps a stale marker. Adding the else branch makes the flag reset on every pass. On header clicks, a successful SortColumn marks the event handled and so bypasses the built-in sorting. The built-in sorting is what would clear the other columns' SortDirection, so now two arrows can show at once. I'll clear SortDirection on every column except the clicked one in that branch only. The else path falls back to the default behaviour, which handles the arrows itself.

OnItemsSourceChanged overrides the base method without calling it. ItemsControl relies on that call to update its internal state, so I'll call base first and then run the sort restoration. For shutdown, SaveConfig currently runs only on Unloaded, which may never fire when the app exits. In the Loaded handler I'll subscribe OnMainWindowClosing to SiCEventHelper.NotifyApplicationClosing, gated on Application.Current?.MainWindow being present. Because Loaded can fire repeatedly, I'll unsubscribe before subscribing so the handler never stacks. Unloaded will unsubscribe after SaveConfig so a static event doesn't keep the grid alive. I still need to confirm that OnMainWindowClosing exists with the right signature and saves the config.

Tests should cover several cases. Restore a sort whose column name is missing, and bind an ItemsSource whose default view is not a ListCollectionView; both should run without an exception. Column info should serialize when ColumnInfo starts null. Clicking two headers in turn should leave only the second column with a SortDirection. Loading and unloading twice should leave exactly one or zero closing-event subscriptions.